Setting a channel input for slat position schedules its operation under a name built from the input value length instead of the input index. Different inputs can therefore collide or be misidentified. Separately, the shutter forced-operation setter does not open a write session before sending, unlike comparable writes. Both should behave consistently.

In the slat-position method, the payload is built from inputIndex, InputValueLenght and slatPosition. The operation name, however, comes from CreateChannelOperationName with ChannelInput, channelIndex and InputValueLenght. InputValueLenght is a fixed length value, so every input on a channel probably ends up with the same operation name. Anything that matches, replaces or reports scheduled operations by name could then confuse separate inputs. The name should identify the input, so I'll pass inputIndex, which the payload already carries.

In the shutter forced-operation setter, after the early return of isShutterForcedOperationEnabled, the code goes straight to computing forcedOperation from bit1 and bit2 without calling Session.BeginWrite. I'll add Session.BeginWrite(20) at that point, after the early return, so the early-return path still skips the write session. I still need to check that the matching session end or commit is reached on every path. A test should confirm that two inputs on one channel get different operation names, and that the forced-operation write starts a session.